Across the forms, the server time from getDate is turned into a string and parsed back into a DateTime before use. That round trip is pointless, depends on the machine's culture settings, and can lose precision or fail. The server time should be used directly wherever it is read.

In this control, the constructor sets nowdate for the countdown, and the bid path sets model.CreatedTime before checking it against BidForm.goodsEnddate. Both call new BLL.pridetia_truck().getDate(), call ToString on the result, then feed it to DateTime.Parse. Since getDate already yields a DateTime, the round trip adds nothing. The formatted string drops sub-second precision and follows the current culture's pattern. It probably parses back fine under a single culture, but that is fragile. I'll assign getDate() directly.

The same pattern appears in many other controls and forms: registration, offers, truck listings and records. I'll drop it everywhere so every place reads server time the same way. Places that store the time as a string, such as addtime or adddate, still call ToString on the DateTime, so stored strings don't change. A test should pin that the deadline comparison uses full server precision.